In the interpolate-elevation COGO point commands, typing a non-numeric elevation ends the command with an uncaught FormatException. Instead, the command should print "Value is not a number." and end cleanly, keeping any points already placed. Tests should cover this behaviour.

Right now each elevation prompt stores the typed string and runs Convert.ToDouble on it before checking the prompt status. Text like "x" throws a FormatException that nothing catches, and the exception is what ends the command. In the other elevation prompt sites the code does the same thing. I'll swap each conversion for double.TryParse. On failure the command writes "Value is not a number." to the editor and breaks out of the loop. That keeps today's outcome, where the command ends and the points placed so far stay. I'm not adding a re-prompt, because that would change the loop's flow. The stale comments that mention the exception need updating.

For the tests, InterpElevCOGOPt should place one point with "100.5" and "MID", then get "x". The test checks that both points survive and that the output has the message. The alignment test can use "x" where it now sends "*Cancel*" and should still place the same two points, which shows that bad input ends the command.